Where a user picks a credit tender, the tender short list has nothing that offers only tenders of the credit kind. Cash and other tenders show up, or no list exists at all. The ShortList_TenderCreditType call should return credit-kind tenders only, so cash cannot be chosen there.

The master-list switch already serves TenderType, TenderTypeDueOnVendor and TenderTypePurchaseParty from one shared branch. That branch builds an inactive-filter condition with GetInactiveString. For the vendor and purchase-party variants it appends an "in" filter on mst_tender_type.type, then runs the fltTenderType query. A credit-only list is just another filter on the same column. So I am adding the AbMasterListType.TenderCreditType case to that branch, plus an else-if that restricts type to ABTenderType.Credit.GetHashCode(). Writing a separate query would duplicate the inactive handling and the parameters. The enum member probably needs adding where AbMasterListType is defined, and the ShortList_TenderCreditType route needs a look to confirm it maps to this type.

A test should save a new tender with type Credit and call ShortList_TenderCreditType. It should assert that the new tender's ID is in the result and that "Cash" is not.